Two things in the main form are wrong. The settings screen's right sub-spindle max RPM box shows the left main spindle's value, not the right one. The spindle-rate override on each tick checks a mode value that doesn't match how the form now labels being connected to the OSP controller. So the connected case never reads the machine's RPM. Both should reflect the real setting and mode.

When the settings are loaded into the text boxes, rightSubSpindeMaxRPMtextBox is filled from settings.LeftMainSpindleMaxRPM. This is a copy-paste slip: the right sub-spindle field echoes the left main spindle maximum, and the user sees the wrong number. It should read RightSubSpindleMaxRPM, like its neighbours, which read their own side's gear values.

In the tick handler, the RPM override is gated on AppMode.Lathe. The form's appMode field is an AppMode that defaults to OSPmode. The other files' machine and live-data checks are all being switched to AppMode.OSPmode, so this is probably a leftover from the older mode names. I'll change it to OSPmode to match, not add a separate lathe test. Machine type is a different field. That means the override now runs whenever the app is connected, including the roughly 1.1 s block while the spindle is stopped. The ignored subsystem-switch return value stays as it is. A test should check that the right sub-spindle box shows RightSubSpindleMaxRPM when the two settings differ.